The handler that toggles read-only state when the automatic generation profile changes is harder to read than it needs to be. It declares loop variables far from their use and copies each item into them. The loops should read plainly, with no change in behavior. This matches a similar cleanup elsewhere in the category code.

Right now the else branch declares `segment` and `package` up front. Each loop then iterates with `var item` or `var item1` and assigns that into the outer variable before setting `IsReadOnly`. When the profile is "Manual", segments become read-only and their packages editable. Any other value does the reverse. The hoisted variables add nothing, because nothing reads them after the loops. The generic names hide what is being iterated. I'll declare `segment` and `package` as the foreach iteration variables themselves, typed as `IAutomaticSegmentField` and `IPackageField<IChannelPackage>`.

Typing the iteration variable explicitly keeps the same element type the hoisted locals had. If the collection's element type differs, the explicit foreach type becomes a cast, so that is worth a quick look. The product-count code gets the same treatment with its `field` variable, so both read alike. A test should pin down that in Manual mode every segment is read-only and its packages are writable, that other profiles flip that, and that an empty segment list is harmless.